The CarriageDirection values named Right and Left are ambiguous. A reader cannot tell whether "Left" means the carriage is moving toward the left or is sitting on the left side. This matters because much of the technic code keys on direction: presser-foot checks, clamp handling, the closing return stroke, system mapping, binding logic and the ">>"/"<<" display. The direction of travel should be explicit in every comparison and assignment across the components, so that nobody misreads it as a position. Knitting behaviour must not change.

Throughout this file, the code compares carriage directions against CarriageDirection.Right and CarriageDirection.Left. The presser-foot check returns early unless the requested direction is Right or Left, and the weft-type branch and the rear/front side checks run when the direction is Left. The collection-clamp code sets isCarriageDirectionRight from stroke.CarrDirection == Right. At the end, if the last stroke does not go Right, a backup row is added and given the Right instruction, so the carriage ends on the right. The S7_NoKnitting rows with Left direction get the cycle switch.

The problem is the names, not the logic. "Right" in the clamp code and "Left" in the ending logic both mean a direction of travel. Some of the comments say "moving right" while others say "end to the right", and this mixes movement with where the carriage ends up. I'll rename the members to LeftToRight and RightToLeft, which state the direction of travel outright. Right maps to LeftToRight and Left maps to RightToLeft. That is the one thing I have to keep straight at every site, because swapping them by mistake would flip the knitting behaviour without any error. Indifferent and null handling stay as they are.

An alternative is to keep the old members and add the new names as aliases or mark the old ones obsolete. But two spellings for one value would keep the ambiguity alive in new code. A clean rename lets the compiler find every use, which is what I want. Local names such as isCarriageDirectionRight and the comments about "the right" can stay for now, since they read correctly as "moving right". The comment about the final stroke still talks about bringing the carriage back to the right, and that is still true for a LeftToRight stroke.

Every other reference has to move with it. That covers the intarsia binding switch, the yarn carrier knit-out position and visual-mirroring checks, and the comb-thread and base-position filters. It also covers GetLogicalSystemForCarriagedirection, the toRight/toLeft range flags, the presser-foot zone extension, and the stroke's CarrDirection setter and its ">> "/"<< " string. The enum declaration itself needs renaming too. I still need to check any serialization or persisted form of the enum. If values are stored by name rather than by number, existing data or files would stop parsing, and that would need a mapping or must be left on the numeric value.

Tests should confirm that behaviour is unchanged. A pattern whose last stroke runs right to left should still get one extra backup row with a LeftToRight instruction. A pattern ending with a LeftToRight stroke should get none. The presser-foot check should still return early for Indifferent or null directions. A stroke set to LeftToRight should still print ">> " and one set to RightToLeft should print "<< ". The logical system mapping should still mirror the physical system number only for LeftToRight.